The protocol and cargo business code is full of bare numeric codes: lotação types 2 and 3, recipient type 1, and received flag 1. Readers have to guess what each number means. Comments such as "unit type is not 2" only repeat the number, and the same code is written out again in several places. These should be replaced with named values so the meaning shows at each use and a code is defined in one place. No behaviour may change: every query, condition and assignment must give exactly the same results as it does today.

Right now this class makes its decisions with literal integers. In the loop that fills DestinoRealPeticao, GetDestinatarioPeticao runs only when Cod_lotacao differs from CodDestinatario, DataEncerramento has a value, and CodTipoLotacao is not 2. GetDestinatarioPeticao, the overload that works from tipoDestinatario and localizacao, and the closed-process branch that checks processo.Tipo_Destinatario all compare the recipient type against 1. The lookup that returns the first local lotação filters on Cod_tipo_lotacao == 3. When an item is marked received, Recebido is set to 1. These numbers are domain codes (the capital lotação type, the distributing-desk type, a recipient that is a lotação, the received state), but nothing in the code names them.

The problem is readability and drift, not a wrong result. The same codes appear in other Biz classes, in the inventory counting queries, in the cargo model's received count, and in the desktop screen that decides whether a lotação is a distribuidor. A change to one reading of "3" or "1" would not reach the others. I want each literal replaced by a cast from an enum member: the lotação type enum for 2 and 3, the recipient-type enum for 1, and the received-situation enum for the Recebido flag. The same pass applies this in the sibling files. I could add private const ints in this class, but that would give each file its own copy of the meaning. The code already compares against StatusInventario members elsewhere, so shared enums fit better. I keep the (int) cast at each use instead of changing property types, because these are mapped data columns and changing their types would spread much further.

The key risk is that each enum member must carry exactly the value it replaces. The capital member must be 2, the distributing-desk member must be 3, the lotação recipient member must be 1, and the received member must be 1. I still need to check those definitions. This matters most for 3: the desktop screen uses a different enum, CodigoTipoLotacao.Distribuidor, for what looks like the same type code. Both have to resolve to 3, or the two screens will disagree about which lotação is the distributor. Several of these comparisons sit inside LINQ-to-SQL queries. A cast of an enum constant becomes a plain constant in the query, so the generated SQL should not change. Nullable columns compared with an int keep their current null semantics.

I also need to check the type of Recebido on the item. If it is an int, the (int) cast is enough. If it is a byte or short column, like the confidencial field that elsewhere takes a byte cast, the assignment needs the matching cast to compile. The existing comments that mention "type 2" and "type 3" stay accurate, because the values are the same. They now read alongside names, though, and could later be reworded.

Tests should pin down that nothing changes. A closed process whose lotação differs from its recipient gets its destination recomputed unless its lotação type is capital. A recipient of type lotação with an empty localização resolves to CodDestinatario, and with a localização it resolves to the lotação. The first local distributing-desk lotação is still the one returned. Receiving an item stores the received code and the same user and date values as before. A small assertion that each enum member equals its old literal would catch any mismatch directly.